The gold count-up animation in UIManager always plays the coin-add sound on every tick, even when the caller doesn't want audio. Some gold gains should be credited silently, but the increments and the gold text should still animate. Sound playback needs to be optional.

The coroutine that counts gold up has two loops. When coinAdd is small it ticks once per coin, and otherwise it ticks exactly 10 times, with the last step (i == 9) catching up the remainder. Each tick waits 0.025 seconds and calls SoundAndAudioManager.instance.SetAudioOther with the coinAdd clip and Manager.instance.audioGold, whatever the context. Nothing lets a caller suppress that. I will put the call behind an isSound flag in both loops. The waits, the gold increments and SetGoldTxtMainPanel stay as they are, so the visual count-up is unchanged.

Gating only the audio is better than skipping the whole animation, because the label should still tick up. isSound probably becomes a coroutine parameter, so every existing caller needs a look so it passes a value. Those that want today's behaviour should pass true. A test should show that the final gold value is the same with the flag on and off, in both the per-coin and the ten-step paths, and that no coin sound plays when it is off.